In the iTunes Wiimote controller, the connect logic has a check that can never be false: a flag is set to true and tested right away before clearing the LEDs. The handler subscription is also needlessly verbose. Simplify both so the code reads plainly, with behaviour unchanged.

In Connect, after wii.Connect() returns, the code sets a local isConnected to true and then tests it before calling SetLEDs(false, false, false, false). Its own comment admits the condition is always true. The real guard is the try block: if Connect throws, control jumps to the catch and the LED call never runs. The flag adds nothing but misleads readers into thinking some other state is checked. I'll drop it and call SetLEDs directly, keeping a comment that the LEDs are cleared only when Connect did not throw. WMPRemoteControl has the same redundant `if (result)` around its SetLEDs, so I'll strip that too for consistency.

In the constructor, wrapping WiiMoteChanged in an explicit new EventHandler<WiimoteChangedEventArgs> is redundant. Method-group conversion does the same thing, and it stays wired before Connect. Behaviour is unchanged. A test should confirm that a throwing Connect skips SetLEDs and a successful one clears all four LEDs.